Dictionary number 48, the insurance-group dictionary, is still tied in the browse program to a browse class and task field named SLOW_grupy_ub_DRAMERO. The table and its model are ZUS insurance groups (SLOW_grupy_ub_ZUS), and the export and import programs are moving to that name as well. Browsing dictionary 48 should open the ZUS insurance-group browse and close it cleanly on shutdown, as the export and import programs do. The project should build with no stale reference to the old DRAMERO name, and the naming should stay the same across browse, export and import.

In the browse program, the dispatcher on P_Nr_Bazy handles the value 48 by terminating any existing TaskBrowse_SLOW_grupy_ub_DRAMERO. It then calls Browse_SLOW_grupy_ub_DRAMERO.Provide(this) and runs the result. The same task field also appears in two shutdown blocks. One calls Terminate on every task that is not null. The other calls CloseForm the same way. All three places, plus the field declaration, refer to the DRAMERO type.

The browse form for this dictionary now exists as Browse_SLOW_grupy_ub_ZUS in ZENRIVAN.iBrows_1_76. It is bound to TableSLOW_grupy_ub_ZUS, and its parent is typed as iBrows_1_76. The export and import programs already point their dictionary-48 tasks at the _ZUS classes. If this file keeps naming Browse_SLOW_grupy_ub_DRAMERO, it either stops compiling once the old class is gone or keeps opening a form that is out of step with the renamed table.

I'll make this a straight rename of the field's type and name to Browse_SLOW_grupy_ub_ZUS / TaskBrowse_SLOW_grupy_ub_ZUS, applied to the declaration, the P_Nr_Bazy == 48 branch and both shutdown blocks. I could leave the field name alone and change only the type, but that keeps the misleading name. It would also break the pattern the export and import programs follow, where every field is Task plus the class name. Wrapping the new form behind the old name would add a layer for no benefit. The control flow stays exactly as it is: null check, Terminate, Provide, Run. So the behaviour is unchanged, apart from which class gets instantiated. Provide(this) on the new class probably uses the constructor that takes the parent, which is typed iBrows_1_76. This file's class should therefore be that program type, but I still need to confirm it.

Beyond this file, I need to search the solution for any remaining DRAMERO references. They could be in menus, designer files, resources, or other code that reads TaskBrowse_SLOW_grupy_ub_DRAMERO. Any external reader of the public field needs the new name. A test should check three things: that selecting base 48 opens the ZUS browse form, that selecting it twice terminates the first instance before starting another, and that both shutdown paths terminate or close it without a null error when it was never opened.